In the timed 21-tile, three-ball level, the check that waits for the balls to settle after time runs out is nested three levels deep. The "reset the one-second timer" step is repeated in three separate else branches. This makes the rule hard to read and easy to break: an edit could miss one of the resets. I want the same rule written plainly, with identical behaviour, and kept consistent with the sibling level scripts.

Today the code first checks that bodyBall1's speed is approximately zero and that the board is not rotating. Inside that, it checks bodyBall2, and inside that, bodyBall3. Only when all three checks pass does it subtract Time.deltaTime from targetTime. When that reaches zero or below and gameOver is false, it sets gameOver and gameLost, unless hm.ball1Win, hm2.ball2Win and hm3.ball3Win are all true. Each failure point has its own else that sets targetTime back to 1. The three resets do exactly the same thing, so the nesting adds nothing. It is just a single AND written out the long way.

I'm folding the three velocity tests and !rotating into one condition, with one else that resets targetTime to 1f. This is equivalent. If any part is false, the result is the reset, as before. If all parts are true, the result is the countdown, as before. Mathf.Approximately and the rotating field have no side effects, so moving !rotating to the end of the condition changes nothing observable. The win-flag guard and the gameOver latch stay as they are, so a timeout with all three balls home still leaves the outcome to the win check.

The same nested shape appears in the other rotate-hex scripts, probably copied from one another. I'm flattening each of them the same way so they stay aligned. A test should pin four things. The timer resets when any single ball moves or while rotating. It counts down only on frames where all three balls are still. A loss fires after about one unbroken second if some win flag is false. No loss is latched when all three have won.